When a record is mapped from stored data, non-string properties such as numbers, dates or nullable values stay at their defaults whenever the stored value's type differs from the property's type. Such values should be converted to the property's type so that these fields are filled in instead of being left empty.

Inside the catch path, the fallback always passes data[prop.Name]?.ToString() to prop.SetValue. For string properties that works. For an int, decimal or DateTime property, assigning a string throws, the surrounding catch swallows the error, and the property keeps its default. So the fallback only helps string properties, and every other type mismatch is lost silently. I keep the string branch as it is and send other types through Convert.ChangeType. When the target is Nullable<T>, I convert to T, taken from Nullable.GetUnderlyingType, because ChangeType cannot target a nullable type directly.

There are edge cases. A null value on a reference property probably comes back as null from ChangeType, so it is assigned as null. On a non-nullable value type it throws and the default stays. Enums and values that do not implement IConvertible also throw, and the existing catch still swallows that. I am leaving the catch unchanged. Tests should check that a stored numeric string sets an int property, that a value sets an int? property, that string properties behave as before, and that an input that cannot be converted leaves the default without throwing.